The private field for the losing side's resources in BattleReport is misspelled "losingRresources", with a doubled R. It should be spelled correctly so the code reads cleanly and searches for "losingResources" find it. The JSON key and the behaviour of winnings must not change.

BattleReport keeps two ResourceCollection fields for post-battle loot. One is winningResources. The other is misspelled losingRresources. The winnings property returns winningResources for a draw or a win and the losing collection only when state is State.Lost. The JSON decode path fills the misspelled field with json.Get("lr", ref ...). The typo is only cosmetic, but anyone grepping for the correct name finds nothing, and it looks like a separate field.

The field is private, so renaming it in place is enough. Its two uses in this class are the winnings getter and the "lr" decode, and both get the new name. I have to keep the serialized key "lr" as it is, because stored or transmitted reports rely on it. I should still check the rest of the project for reflection or string-based references to the old name, though that is probably unlikely. No behaviour changes. A round-trip test that decodes "lr" and checks that winnings returns it when the state is Lost would confirm that.